Wrappers for native Easy3D objects that do not own their native object (the Unmanaged policy) fail a hard check when native code destroys that object. The check says references may still exist. Native code is entitled to destroy objects it owns, so a non-owning wrapper should just become empty instead of reporting an invalid state. Separately, a wrapper's GC handle can stay allocated after it is released or after its native construction throws, which keeps handles alive longer than they should. The wanted outcome is that both situations resolve cleanly across the generated wrapper classes.

Today the Destruction branch of the life cycle callback handles every memory policy as a broken state. For Unmanaged that is too strict. An Unmanaged wrapper never owned the native object, so native code destroying it is a normal lifetime event, not corruption. Failing CheckHelpers.Check there turns an ordinary sequence into an error. I will log it at debug level through WrapperLogger and move the wrapper to Unbound with _internalValue set to IntPtr.Zero. Any later use then sees an empty wrapper instead of a dangling pointer. Owned and the other policies keep their existing checks, including the Owned logging path on older runtimes.

The second issue is _gcHandle. The constructors' catch blocks suppress finalization and rethrow, but any handle already allocated is never freed, so it leaks. I will free it there, guarded by IsAllocated, because the failure can happen before allocation. The release path switches on the memory policy and never frees the handle either. After that switch I will free it under objectAssignerLock, the lock the callback path probably also takes, so a concurrent callback cannot race with the free. This belongs after the switch, not in each case, because the handle exists whatever the policy. The finalizer comment for the Unbound case should say that it now releases only the GC handle.

The same generated pattern appears in EMeshToZMapConverter, E3DObject, E3DComparer, EObjectBasedCalibrationModel and probably other wrappers, so each needs the identical edit. Tests should pin down four things. Destroying the native object behind an Unmanaged wrapper leaves that wrapper Unbound with a zero internal value and raises no check. A constructor that throws leaves no allocated handle. Releasing a wrapper frees its handle exactly once. Owned wrappers still fail the check on Destruction.